The orbital support launch hides setup mistakes. If the strike prefab list is missing, the chosen strike id is out of range, or the support button reference is unset, the strike silently does nothing or skips the cooldown reset, with no error. Misconfiguration should fail loudly so it is caught during development, and the launch path should read simply.

Right now the launch method returns early when `strikePrefabs` is null or `strikeId` falls outside `0` to `strikePrefabs.Length - 1`. That lumps a broken inspector setup together with the legitimate "no active player" case. It also only calls `supportButton.ResetCooldown()` when the button is non-null, and it falls back to `Vector3.forward` when the flattened aim direction has zero length. Each of these guards turns a wiring mistake into a quiet no-op. The player presses the button, nothing spawns, and nobody knows why. I want to keep only the `player == null` check, because having no local player is a real runtime state. The prefab array, the strike id and the button reference are authoring inputs, so an exception pointing at the bad field is more useful than silence.

The forward fallback is a separate question. `WeaponPlatformHorizontal()` is the horizontal platform, so after zeroing `y` its forward should normally have length. I am dropping the fallback on that assumption, but it is worth a quick check that the platform can never face straight up or down. If it could, the normalized vector would be zero, the strike would spawn on the player, and `Quaternion.LookRotation` would get a zero vector. I also need to confirm that every scene using this manager assigns `strikePrefabs` and `supportButton`, and that callers only pass valid ids. A test should check that a missing prefab list or an out-of-range id now raises an error instead of returning. It should also check that a null player still returns cleanly without spawning anything or changing the UI mode.